Some UI tests drive actions that pop up modal message boxes, such as an error on saving an unknown UN number or a warning that a packing instruction is for cargo aircraft only. Under Mono these boxes block the test run, and their text cannot be checked. Tests need to answer such boxes the way a user would and assert on what they said.

The shared test helpers can open the main form, find controls by name and pump the message loop until a condition holds. None of them can handle a modal MessageBox. When a click or a combo selection shows one, the call does not return until someone closes it, so the test hangs. The existing test that picks UN3480 now probably triggers the cargo-only warning, and the new entry tests need both to dismiss a box and to read its text. I will add a helper that takes the answer and the action. It starts a WinForms Timer that runs on the UI thread. The modal box's own message loop keeps the timer ticking. On each tick the helper looks for open forms whose type is named MessageBoxForm, sets their DialogResult, and keeps the last message.

Mono's box does not expose its text, so I read the private msgbox_text field by reflection. That ties the helper to Mono, which is the runtime these tests run on. The timer is disposed in a finally block so it cannot outlive a failed action. If no box appears, the helper returns "", so a caller's assertion on the text fails clearly rather than hanging.